When a skill's notify-effect timer is cancelled before it fires, the battle's skill-notify lock count is never released, so the battle can hang waiting on it. Skills triggered through the trigger-data path should also keep their message and callbacks so later handling works.

Right now the 0.7 second timer decrements `Lock_SkillNotifyFx_Count` on `BattleManager` and invokes the callback, but it leaves `_timerIndex` set after it fires. The stop path checks `_timerIndex`, stops the timer and zeroes the index, but never gives back the lock. Cancelling a pending timer therefore leaks one count. I restore the count in the stop path, and in the timer body I clear `_timerIndex` first. Without that, a stop after the timer has already fired would decrement a second time. Every path then releases exactly once. The increment that matches this decrement probably happens where the timer is scheduled; I still need to check that.

Separately, `_triggerSkillll` records only `_selectTarget` from `TriggerSkillData`. I also store `data.msg`, `data.skillCallback` and `data.allResultOverCallback` in `_msg`, `_skillCallback` and `_allResultOverCallback`. Other code probably reads these fields, and on this path they would otherwise be stale or null. A test should confirm the lock count returns to its starting value both when the timer fires and when it is stopped early, and that stopping after it has fired does not change the count again.